When the quizmaster sends a buzzer command with "lock buzzer after wrong answer" enabled, every buzzer that isn't locked gets a Reset, whatever command was asked for. Lock-after-wrong rounds therefore can't use any other command. Enabling that option also makes the "network address could not be identified" error pop up even when the address is known, which alarms operators for no reason. The requested command should reach all unlocked buzzers, the error should appear only when the address is truly missing, and sending shouldn't leak network resources.

Right now the sending method falls back to contacting each buzzer on its own when ipAddress is null or when LockAfterWrong is set. That makes sense, because locking has to be decided per buzzer. SendCommandToEACHBuzzerAsync, though, only takes the LockAfterWrong flag. It sends Last to buzzers marked LockedBuzzerAfterWrong when LockAfterWrong is set, and a hard-coded ToDo.Reset to all the others. The command the caller passed in is dropped on that path, so any command routed through per-buzzer sending turns into Reset for the unlocked buzzers.

The smallest fix is to pass the command into SendCommandToEACHBuzzerAsync and send it in place of Reset, leaving the Last branch for locked buzzers alone. The log line should name the command that was sent, not a fixed "Reset". I'm keeping the combined `ipAddress == null || LockAfterWrong` condition as it is, since the per-buzzer route is still right for both cases. The error popup, however, is only about a missing address, so I'll also require `ipAddress == null` before showing it. Otherwise it shows up whenever LockAfterWrong is on and showPopUp is true. I'm leaving the body of the popup branch unchanged; the following line in that branch probably controls whether sending continues, and that still needs a look. Separately, the broadcast path creates a UdpClient that is never disposed, so a `using` declaration will release the socket once the send is done.

One thing to check: when a reset is actually wanted, callers taking the lock path presumably already pass ToDo.Reset, so that behavior should stay the same. Tests should cover several cases. With LockAfterWrong on, an unlocked buzzer gets exactly the given command and a locked one gets Last. With LockAfterWrong on and a known address, no popup appears. With a null address and showPopUp true, the popup does appear.